The level tests build their own objective zone, placing a throwaway AddObjective trigger with the FINDEXIT code at a hand-picked spot and teleporting the player onto it. That proves the component works, but not that the story level itself gives an objective on the way out. The tests should walk the player through scene 1 as it is built and check the real objective text. They should also check that the FPS and trigger modes set in settings carry over into the next level's toggles and player, not only within the menu.

The objectives part of the level test currently creates an "ObjectiveZone" BoxCollider at (-4, 0, 0), attaches AddObjective with objCode "FINDEXIT", and twice teleports the player onto it for two frames before resetting to the origin. It then asserts there is one child in Gui.objectivesScroll. That exercises AddObjective in isolation. It says nothing about scene 1, and FINDEXIT is really the note's code. Since the scene builder now places its own objective zone with "REACHSAWMILL", I want the test to rely on that one. I will drive the player with a held "w" for three run steps, release, return to origin, and repeat twice, so the once-only behaviour is still checked by walking through the real zone. I will also assert the item's objectiveText reads "Get through to the sawmill", which ties the code to its localized text. One thing needs a look: Run(3) must actually carry the player into the zone from the origin.

The fpsmode and triggermode toggles no longer live on the main menu's settings. The menu test stops setting those prefs and stops asserting those toggles, so their persistence needs coverage somewhere. At the end of the pause/settings test, after the modes have been changed, I reload scene 1. Then I press escape, invoke the SettingsButton, and assert that TriggerToggle is off and FPSToggle is on. I also assert that playerStateMachine.motion.fpsMode is true, so the saved setting reaches the player as well as the UI.